On the extra-root profile screen, the player's battle rating, XP and level can show another player's values. The profile request fetches the extra root's player, but these three stats come from the current root's profile. All displayed stats should describe the same player.

In this branch the code asks PlayerProfileBridge for the profile keyed by this.mExtraRoot.Profile.FedId and passes a callback. Right after that it fills mPlayerBR, mPlayerEXP and mPlayerLevel from this.Profile. The existing comment already admits that this.Profile is not always the profile the request used. So whenever the extra root belongs to a different player, the screen mixes data from two people: the fetched profile from one, and battle rating, XP and level from another. The fix is to read all three from this.mExtraRoot.Profile through the same GetPlayerProfileBattleRating, XP and GetPlayerLevel accessors, so every stat comes from the one source the request uses.

I could have set these values inside the callback instead. That would change when they are set, though, and I do not know how the rest of the screen reads them. Switching the source keeps the timing as it is. The single-player branches below are untouched. A test should give the local and extra roots different profiles and check that all three fields match the extra root's.